Several comments in the indoor/outdoor selection logic still carry issue-tracker references, such as "redmine #64529", "#64529", "Redmine:126400", "Redmine 102467" and "#111163". Readers outside that tracker cannot follow these numbers, and they make the comments harder to scan. The descriptive wording next to each reference is still useful, though: the cooling-only heating rule, the mixed restriction, the downward-pipe length error and the DOAS coefficient note. I want the tracker references removed and that wording kept, with no change to how any model is selected or checked.

The comments in question sit next to logic that matters. One is where `outFlag == 1` zeroes `_wi_CnActCapaH`, and another is the matching heating-capacity check that skips cooling-only units. There is also the `Mixed_Restrict` assignment from `dr_IndrModel`. Further down are the `Position == "2"` branch that sets `_pipeTotLengthRatio` to -1 and the DOAS exclusion before `Get_PLengthCoeff_SN`. Each comment mixes a tracker number with a short explanation. The number tells a reader of the code nothing, and the explanation is the part worth keeping.

I will edit only the comment text. I will strip the "redmine"/"Redmine" prefixes and the `#nnnnn` tokens and leave the rest of each phrase as it is. That includes the Korean description of the downward-pipe error, "Cooling only model no support HEATING.", "Mixed Restriction" and "UD is 0 at the DOAS." I could delete those comments entirely, but they explain non-obvious choices. One example is why heating is zeroed for cooling-only outdoor units. Another is why the sign flip for position 2 comes after `Check_HiLowLimit_SN`, which the longer block comment already explains. Losing that context would make the next edit riskier. I am not rewording the explanations either, because the goal is only to remove the references.

Some nearby items stay as they are. These are the dated comments such as "2021-01-26 reqcapa display rounding" and "2021-10-21 : pipe length coefficient except for doas", and the bare `//230376` on the `Cnect_Restrct` line. I am leaving them because they are not in the tracker form I am targeting. Whether `230376` is a reference of the same kind is unclear, so I will not guess. I have to be careful that no edit reaches past the `//`. The `outFlag != 1` condition, the `wi_identity = -1` assignments and the `enm_RoomAC.enm_doas` comparison must stay character-for-character the same. The same cleanup applies in another file, where `BitMap_SlimSuccess` has a "#3010 C" prefix to drop from its V3 unit comment and a "#3012 C" comment with no other content that can go. The project probably has more such references elsewhere. Those still need a separate search, and this pass does not need to catch every one.

Since only comments change, behaviour should be identical. There is no new logic to test. What matters is that the project still builds and that existing selection results stay the same. In particular, a cooling-only outdoor unit should still report zero heating and never fail on heating requirement. A position-2 outdoor unit should still get the negative vertical length. DOAS indoor units should still skip the pipe length coefficient lookup.